Two public members have misleading names. The multi-file extraction progress dialog exposes its cancel-all event under a name that reads like a misspelled single-extract event. The preview-failed dialog returns its OK/dismiss result through a vague `flag` property. Rename both so callers can read what they mean, with no change in behaviour.

The multi-extract progress dialog has an event, `OnSigleExtractPbClick`, that forwards add and remove to `progressControl.OnMultiExtractPbClick`. Its doc comment says the event is raised by the cancel-all button. So the name is both misspelled and wrong about single versus multi. In this helper I subscribe `progressInfoViewModel.BtnCancel_Click` to it. `PreviewFailedDialog` exposes `flag`, which is set to true on primary-button click. My method returns it after `ShowAsyncQueue`, and its doc says true means OK and false means dismissed.

I am renaming the event to `OnMultiExtractPbClick`, which matches the inner control's event it wraps. I am renaming the property to `Response`, in PascalCase like other C# properties. The rename keeps the existing accessors and the semantics. Both call sites in this file need updating, so the subscription and return now use the new names. Other references to the old names elsewhere in the project still need a look, because the build breaks on any I miss. A test should check that the cancel-all button still reaches `BtnCancel_Click`, and that OK returns true while dismiss returns false.